In the declaration consultation module there are two problems. First, every time the module is opened, the instalment-list sort handler is attached to the shared static list-property event again, so subscriptions pile up across the application's lifetime. Each instalment list then gets sorted several times, and module instances that should be gone stay reachable. The sort should run exactly once per created list. Second, the "saisie" (data entry) command is enabled while focus is on the instalment grid even when no instalment is selected. It should only be available there when an instalment is actually selected.

Right now the instance constructor of ConsultationDeclarationModule subscribes ListeAcompteProperty_Created to DeclarationView.ListeAcompteProperty.Created. That event lives on a static property, and the existing comment already admits that each new module adds one more subscription. Because the handler is an instance method, every subscription also holds a reference to its module instance, so opened modules probably never get collected. Each extra subscription also runs the sort on every created instalment list again. The handler reads only e.ListView and uses no instance state, so it can be static. I'll make it static and move the subscription into a static constructor, so it is registered once per type. I could unsubscribe on dispose instead, but that depends on disposal always happening, and it still re-sorts once per live module. A single static registration matches what the handler actually is. The CurrentItems.CollectionChanged subscription stays in the instance constructor because it is tied to each instance's own collection.

The CanExecute for the saisie command currently checks only that either the current declaration or its current instalment is not being edited. When FocusGrille is ConsultationDeclarationGrille.Acompte and ListeAcompte has no CurrentItem, the command is still enabled, even though there is no instalment to edit. I'll add a condition to the existing check: either focus is not on the instalment grid, or ListeAcompte.CurrentItem is non-null. The null-conditional chain covers the cases where CurrentItem or ListeAcompte is null, and the result is false when the instalment grid has focus. Behaviour on the other grids does not change. I still need to check whether CanExecute is re-evaluated when the instalment selection or the focus changes, or the button state may lag behind.

Tests should confirm three things. Creating several modules leaves the handler attached once, so a created list is sorted exactly once. The command is disabled when the instalment grid has focus and nothing is selected. It is enabled when an instalment is selected and nothing is being edited.